When an archived H7 declaration is printed, its goods items are missing from the printout, so the print does not carry the goods descriptions that the summary already shows. The print should list each goods item with its fields, numbered, so the printout reflects the whole declaration.

The PDF line builder in MuitineDocumentDataPdfCreator walks a document's node tree through GetItemLines. It recurses into named child nodes and builds dotted paths from their names, tracking visited nodes. A list of groups, such as GoodsShipment.GoodsItem, is probably not reached by that walk. Its entries are therefore never visited and none of their fields become lines. The fix is a branch in GetItemLines for nodes that are IEnumerable but not IDocumentItem. The IDocumentItem check keeps leaf values that happen to be enumerable, such as strings, from being walked. Each IDocument child is numbered from 1 and recursed into with a path like "path[n]", and it shares the visited set so cycles still stop. Non-document entries are skipped.

The H7 archive test already sets GoodsCount to 2, so I give GoodsItem[1] a descriptionOfGoods of "Knygos". The test then asserts that GetLines on the reopened document holds a line ending in "[2].descriptionOfGoods: Knygos". That pins both the numbering base and the "name: value" format.